The pixel-buffer getters ask the native simulation core for the buffer size twice: once to size the managed array and again as the copy length. If the two answers ever differ, the copy no longer matches the array it fills. I want each getter to copy exactly as many bytes as it allocated, from a single size query, so the copy length always matches the array.

Each of the three getters calls NativeMethods.GetBufferSize and stores the result in size. It allocates pixels with that length, then passes a second call to GetBufferSize as the count to Marshal.Copy. The getter that returns an IntPtr also allocates m_ptr with AllocHGlobal(size) and copies pixels back into it with size. So one call of that getter uses two different size readings. Nothing in these getters forces the native core to give the same answer twice. If the buffer grows between the calls, the count exceeds the managed array and Marshal.Copy throws. If it shrinks, the tail of the array stays zeroed while the size the caller sees stays the same. Either way it costs an extra native call for no benefit.

The simplest fix is to reuse the local size in every copy, so the allocation, the copy from native memory, and the copy into m_ptr all agree. I leave the separate GetPixelBuffer call as it is. Whether the size and pointer can go stale relative to each other probably depends on how the simulation core updates them, and that still needs a look. A test should check that each getter returns an array exactly GetBufferSize bytes long for the front face and for the face passed in. It should also check that the bytes match the native buffer.